The merge code for design documents is hard to read and maintain because the types it handles have unclear names. The adaptive view set type and the design document type appear under short, meaningless identifiers in the adaptive-view-set copy and merge routines, the style sheet merge and the ruler guide merge. Readers cannot tell what is being merged without tracing each type. These two types, and related ones elsewhere, should carry names that say what they are. Merge behaviour must not change in any way. The goal is only to make the three-way sync logic readable.

The code here does three-way merges between a source, an original (reference) and a target document. CopyAdaptiveViewSetsIfModified reports to `changes.Gynr` whether the source's adaptive view sets differ from the original's, and copies them into the target only when they do. MergeAdaptiveViewSets merges the three lists by Guid through `y1Xs`. MergeStyleSheets and MergeRulerGuides work on whole documents. All of this is written against `iOnT.UOnH` and `dIDy.IIDI`. Only the property name `AdaptiveViewSets` and the comments hint at what those types are. A reader has to trace `UOnH` to find that it is an adaptive view set, and `IIDI` to find that it is the design document exposing `StyleSheet` and `sIDj()`.

The need is readability, not a fix. I want to rename `UOnH` to `AdaptiveViewSet` and `IIDI` to `DesignDocument` at the type itself, so every use reads correctly. The other option the codebase already uses is a per-file using alias, as with `Size2D` and `dAPE` in another file. I reject that here. An alias fixes one file while the type stays opaque everywhere else, and it would have to be repeated in each merge and sync file. A single rename of the type is cleaner and easier to check.

In this file, every generic argument has to follow the rename. That covers `lVD1<>`, `Select<,>`, `y1Xs<,Guid>`, the `VVav<,,bool>` comparer wrappers built from `bOnE`, and the `gVah<>` projections. The comparer method reference also changes to `AdaptiveViewSet.bOnE`, and the view set local in MergeRulerGuides takes the new type for the result of `FODE`. The casts in MergeRulerGuides and the MergeStyleSheets signature move to `DesignDocument`. Nothing else in these methods should change. The `fynx()` early return, the Guid key selectors and the order of arguments to `y1Xs` all stay as they are.

Beyond this file, the same rename reaches SyncDesignDocument and SyncRulerGuides and the `ownViewSet` field in `gyUo`. I'm applying related readable names in the same pass: `PackageContext`, `SimpleWeakEvent` with `Raise`, `WeakEvent`, `GridDefinition`, `GridSize` and `SharedStrings`. Each of those is mechanical, but a missed reference fails the build, which is the behaviour I want. The riskier case is anything that looks a type up by name at runtime, such as serialization, reflection or saved type names in files. A rename like that would not break the build but would fail at load time. That still needs a look before I rely on the compiler alone.

Edge cases are few because there is no logic change. I do need to make sure no other type named `AdaptiveViewSet` or `DesignDocument` already exists in scope through some using. Otherwise a reference could quietly bind to the wrong type, or the build could fail on an ambiguous name. The `Fyv4.byv5` change tracker and `uODH.DOD9` keep their current names for now. I accept that partial state so the change stays reviewable.

For tests, the main proof is a clean build plus the existing merge tests passing unchanged. If coverage is thin, I'd pin three behaviours. First, adaptive view sets equal to the original leave the target untouched, and modified ones replace it. Second, a ruler guide missing from the target but present in the reference with the same value is not re-added. Third, a default style is taken from the source only when it differs from the original. These guard against any accidental semantic slip during the edit.